When the gender button on the cosplay doll is clicked, and clicked again before the outfit has finished swapping, a second swap starts on top of the first. Every part flips back, and the count of loaded parts goes wrong, so the doll ends up in a broken state. A click that comes while a swap is still running should be ignored, and the first swap should finish cleanly.

OnClick toggles SelectedGender through SetGender. That leads, probably via TriggerReEquip, to a coroutine that sets _partsToComplete to 6 and then yields on ReEquipPart for each part in turn. Nothing stops OnClick from running while that coroutine is suspended. A second click flips the gender again and starts a second TriggerReEquip, which resets _partsToComplete and re-equips the same roots, so the two runs interfere. I want a private busy flag, _isReEquipping. It is set at the start of TriggerReEquip, next to where _partsToComplete is set, and cleared after the final SetActive(true). OnClick returns early while the flag is set. I prefer guarding the click to stopping and restarting the coroutine, because a coroutine cut off partway would leave the parts and the counter half-updated.

The edge case is the object being disabled while the coroutine is running. Unity stops its coroutines then, so the line that clears the flag never runs, and the button would stay dead for good. Clearing the flag in OnDisable covers this. The test should open the doll, send one click, then a second click at once, and assert that the label reads Female. It should also assert that the worn list matches the expected female set, which shows the second click did nothing and the first swap completed.